The sales report menu items for warehouse sales summary (仓库销售汇总表), warehouse sales detail (仓库销售明细表) and customer sales summary (客户销售汇总表) do nothing when clicked: no report window opens. These should open their report forms inside the main window, reuse an already open copy instead of duplicating it, and show the period's sale lines with amounts.

Right now FormMain's click handlers for 仓库销售汇总表, 仓库销售明细表 and 客户销售汇总表 are empty bodies among a long list of other empty stubs, so the menu entries are dead. I want them to behave like the other menu handlers. Each should look through MdiChildren for a form with the expected name (FormSaleWareHousePrint, FormSaleWareHouseDetailPrint, FormSaleCustomerPrint) and activate it if found, or else create it with this as MdiParent and show it. Each should then call RegistWindow with the handler name unless BrowsingWindow is set. I'm moving these three into their own partial class file for sales reports and deleting the stubs here, because the project won't compile if a method is declared twice.

The report forms need more than the handlers. The shared DataSetSell table only has a few columns, while these reports probably also read fields such as 用户编号, 往来单位名称, 结算状态, 商品类别编号 and 零售价, so I'm widening it. The customer form expects a DataSetSell in the KCReport.DS namespace and a ClassReport alias, so those have to resolve too. The test should open each report from its menu item, run button1_Click, and check that the 金额 column in dataSetSell sums to 20 for the seeded period.